Station resection fails when the two targets lie almost in line with the station, one ahead and one behind in the tunnel. A measured distance that is only a millimetre short makes the station position and orientation come out as NaN instead of a usable result. This is a common layout in tunnels, so it needs to work.

BuildXYZ gets the angle at the first target from the law of cosines and passes (c² + l² − d²)/(2cl) straight to Math.Acos. When the targets are nearly collinear with the station, c is almost l + d. A short measured l then pushes that ratio just above 1, Acos returns NaN, and the NaN spreads into dc, dcProj and every later coordinate. I clamp the argument to [−1, 1] so that a nearly straight triangle is treated as straight, rather than rejecting the input or rewriting the solver. The error is real measurement noise, so the nearest valid geometry is the right answer. The existing one-point case, which is meant to give NaN, is unaffected.

The test places the station at (100, 200, 50) with targets 50 m away at 10° and 190.01°. The horizontal readings are offset by 110°, and the first distance is 1 mm short. The test checks that BuildXYZ gives the station coordinates and an orientation of 250 within 0.05.